A second game flavour needs its own character inventory screen. Today the base inventory view model fixes everything in place: it always creates its own item info panel, always marks the wizard target its own way, handles item selection in a fixed way, and toggles the keys info in one fixed way. The flavour needs its own item info panel and its own rules for all of these. It must not copy the whole screen, and the base behaviour must stay exactly as it is, including the alliance emblem refresh. The related my-items button count and hospital entry pricing need similar room for flavour-specific behaviour.

Right now `CharacterInventoryContext` builds `ItemInfoContext` with a field initializer. Its only constructor is the public parameterless one. That constructor builds the `Tabs` context and the rest of the wiring. In `Set`, after the inventory bonuses and left and right slots are filled, the same method does two unrelated jobs. First it picks the wizard target from the selectable main store items and the first selectable left and right slots. Then it resolves the viewed user's alliance from `AppModel.UserNotes` and `AppModel.AllianceNotes` and fills `HasAnAlliance` and `AllianceEmblem`. `ProcessItemSelection` is private and `OnOpenKeysInfo` is not virtual. A subclass has nothing it can hook into.

For the item info panel, I make `ItemInfoContext` a readonly field with no initializer. I add a protected constructor that takes the instance and assigns it first, before `Tabs` and the rest are built. That way anything later in construction sees the right object. The public constructor chains to it with a fresh `InventoryItemInfoContext`, so existing callers get the same behaviour. I considered making the field mutable, or letting a subclass replace the panel after construction. Either would leave a short window where the base wiring holds the wrong panel. Chaining constructors avoids that and keeps the field readonly.

For the wizard target, I move the candidate-picking block into a protected virtual `SetPropertiesForWizard(UserReadGuard user)`. `Set` calls it before the alliance block, which is the same order as today. The alliance code stays in `Set` and is not part of the override point. This matters because the alliance code resets `HasAnAlliance` to false before its early returns, so an alliance shown for the previously viewed user does not linger. If the alliance logic lived in the same overridable method, a flavour's override could easily drop that reset. Keeping it in `Set` means any override of the wizard logic, including one that returns early, cannot skip the alliance refresh.

`ProcessItemSelection` becomes protected virtual, and `OnOpenKeysInfo` becomes public virtual. Their base bodies do not change. The rule that a null, locked or empty item clears every selection stays in the base, and an override may call base to keep it. I keep the method signatures as they are, so existing call sites, such as slot click handlers, still compile.

The companion changes follow the same pattern. The my-items button's `GetAllItemsCount` changes from private static to protected virtual. The Military my-items tab moves its counting into a public static `GetActiveItemsCount`, so a flavour button can reuse the tab's exact count instead of duplicating the rule. Under that rule, VIP counts only when its end is strictly after now. The hospital entry's cost and discount fields become protected, and `Set` and `SetPriceValues` become virtual, so a flavour can price differently. I still need to check other subclasses and callers of these members for anything that depends on the old static or private form.

Tests should cover the following. The parameterless constructor yields a non-null `ItemInfoContext`. A subclass passing its own instance gets exactly that instance exposed. With an override of `SetPropertiesForWizard` that does nothing, `Set` still clears `HasAnAlliance` for a user without an alliance and fills the emblem for a user whose alliance note exists. `HasAnAlliance` ends false when the user note has an alliance id but no alliance note exists. The default wizard marking behaves the same as before for a user with selectable store and slot items.